An enum parameter first defined with OPTIONS showas=button keeps showing its old radio buttons after it is redefined through XmlDefinition with more items. The user sees and can pick only the stale choices, while the new items never appear. A redefinition should drop the old generated controls and show the list or combo box for the current mode with the new items, until the new definition's options build fresh controls.

The XmlDefinition setter already clears Values, lst.Items and cmb.Items before reading the ENUM children, so a redefinition never appends to an old list. It leaves the controls array and pnl alone, though. An earlier showas=button or checkbox definition fills pnl with RadioButtons or CheckBoxes keyed to the old Values indices, and those stay on screen even though the list behind them has changed. The fix is to reset controls to null, clear pnl, and put back lst when MultiSelect is set and cmb otherwise at cell 0,0. That matches the documented rule that controls stays null until Options builds checkbox or radio controls. This has to happen before the early return for a null value, so clearing the definition also resets the panel. I am not patching the old buttons in place, because the new definition may not ask for buttons at all.

The test builds a showas=button enum with a single item r. It then redefines it with r, g and b, DEFAULT_VALUE b and no OPTIONS. It checks that Value is b and that FormControl holds exactly one ComboBox with 3 items. I also update the doc comments on controls and on the setter.